Item-kind checks across the client compare `master.kind` against bare numbers such as 1, 9 and 20. This makes it hard to tell which item type each branch is for, and easy to get wrong. The gacha result display should name the item kinds it tests, so the unit and skill-book branches read clearly and match the other call sites.

In the gacha result view, each reward that carries an item is checked with `reward.item.master.kind == 20` to show a unit icon, using `UnitMasterDic` keyed by `kind_code`. A second check, `== 9`, shows the skill icon from `ActiveAbilityMasterDic`. Only the comment "ユニットの場合" hints at what 20 means, and nothing explains 9. I mean to compare against `(int)ItemMasterVO.ITEM_KIND.SOUL` and `(int)ItemMasterVO.ITEM_KIND.SKILL_BOOK` instead. I keep the int cast rather than turning `kind` into the enum type, because `kind` stays an int field on the master data, and changing its type would spread well beyond this refactor.

The meaning must not change, so SOUL has to be 20 and SKILL_BOOK has to be 9. That still needs checking against the enum. The same replacement is made at other call sites: probability lists, skill-learning filters, the market proxy, and reward handling. Kinds 60 and 61 there appear to stay numeric for now. A test should confirm that a kind-20 reward still shows a unit and a kind-9 reward still shows a skill icon.